When a UIAlphaFadeTask built for a CanvasGroup runs after an earlier fade in the same flow, it starts from the alpha the group had when the task was built, not the alpha it has now. The result is a visible jump. Each fade should begin from the group's current alpha at the moment it starts.

The CanvasGroup constructor of UIAlphaFadeTask reads targetCanvasGroup.alpha into fromAlpha right away. That field is readonly, and a comment there even admits that earlier fades in the same flow are missed. If a sequence is built up front, such as fade out and then fade in, the second task captures the alpha from before the first one ran. It then lerps from a stale value and the UI snaps. The Graphic path does not have this problem, because CrossFadeAlpha starts from whatever alpha the element has when it is called.

My fix is to drop readonly from fromAlpha and read it again in the start handler's else branch, the CanvasGroup path. I keep the constructor read so the field is never left unset. I would rather not move the capture into the per-frame update, because it has to be read once, when the task begins. I also need to update the constructor comment. A test should chain two CanvasGroup fades that are built before either runs, then check that the second one starts at the alpha the first one ended on.